On the list page's search bar, the "请选择状态" (IsEdit) filter currently renders as a user-lookup box when it should be a plain status dropdown. The filter needs to show the status options from GetStatus() so users can narrow results by edit status.

The grid setup adds four searches. The first is the UserID search, which uses DoNetControl.UserSelectOneAjax and takes UserSelectOneAjaxController's full name as its source. The second is the IsEdit status search, and it also uses DoNetControl.UserSelectOneAjax, but its source is the option list from GetStatus(). That looks like a copy-paste slip. An ajax user picker would not render a fixed status list, so the field most likely shows up as a user lookup and never offers the statuses. The fix is to switch that one GridSearch to DoNetControl.Select and leave the other arguments as they are, since the rest of the call already matches a select.

Related validation code elsewhere treats Select and UserSelectOneAjax alike as select-type controls for required checks, so nothing there depends on which one is used. A test should pin down that the search bar renders IsEdit as a dropdown whose options are the GetStatus() values, and that picking one filters the list. The UserID search should keep its ajax user picker.